The PackageHeader type converter's ConvertFrom routes its input through a small private helper class just to filter the label dictionary. This hides straightforward matching logic behind needless indirection. Please simplify it so the method reads directly, while converting label text exactly as it does now.

Today ConvertFrom builds a HeaderValueFilter, copies value into its public field, checks m_Values.ContainsValue on filter.value.ToString(), and then passes filter.MatchesValue to Where to find the matching PackageHeader key. Anything that fails the check goes to base.ConvertFrom. That private sealed class, with its NoInlining member, exists only to carry value into a predicate. A lambda that captures value does the same job, so I'll drop the class and compare pair.Value == value.ToString() inline. I'll keep the null check and the fall-through to the base converter just as they are. A non-label string still reaches the base, which the existing comment says throws. The NoInlining attribute on ConvertFrom itself stays.

Behaviour has to stay identical. Matching remains exact and ordinal, and ToString is still called on the original object. The tailer, data-bit and baudrate converters use the same pattern, so I'll change them the same way. Tests should check that each label maps to its key, that null and unknown text go to the base converter, and that a near-miss such as different casing is not accepted.